Saving and loading case archives fails in brittle ways. A save with no result meshes throws inside ArchiveFiles instead of going through the callback. A leftover temp folder from an earlier failed save or image archive makes the next save throw, because the copies will not overwrite. When loading, an extraction error is only logged, and reading then continues with whatever stale files are already in the working directory, so the wrong case can load silently. Saves should work without result meshes and recover from leftover temp folders, and a failed extraction should stop the load.

ArchiveFiles builds a temp folder under the local working directory, with a resultMeshes subfolder inside it, and copies the case files into it. image.lz4 and caseData.json are always copied. jsonFiles.dmesh, correctedMeshes.dmesh and labels.dimage are each guarded by File.Exists. resultMeshes.dmesh is the odd one out: it is copied without a check, so a case with no result meshes throws here. The comment next to the save call already describes this gap, and it needs rewriting once the behaviour changes.

The second save problem is leftover state. File.Copy is called without overwrite, and Directory.CreateDirectory is happy to reuse a folder that already exists. So if a previous run died before cleaning up temp, the files from that run are still there and a copy onto any of them throws. I can fix this by deleting temp recursively before creating it again. The other option is passing overwrite to every copy, but that would still leave stray files from the old run, such as a resultMeshes.dmesh the current case doesn't have, and they would end up in the archive. Deleting the whole folder gives a clean start. ArchiveImage builds the same temp folder and copies image.lz4 the same way, so it gets the same pre-delete. It also shares the temp path with ArchiveFiles, so leftovers from either method can break the other.

For resultMeshes.dmesh I'll follow the existing pattern and wrap the copy in File.Exists. The resultMeshes subfolder is still created, so the archive may hold an empty directory. That seems harmless, but the loading side probably needs a look to confirm it copes with a missing dmesh.

On load, the catch around ZipUtility.Decompress logs the error and carries on. The next step reads caseData.json from the extraction path, which may hold a previous case's data, so a corrupt or missing archive quietly opens the wrong case. Rethrowing after the log stops that. I'll use a bare throw to keep the stack trace. Whatever calls this load path then sees the exception, and how it reports that to the user needs checking. I'm not trying to wipe the working directory before extracting, since other code may depend on files in it.

Tests should cover several cases. Saving with no resultMeshes.dmesh should succeed and produce an archive without it. Saving with a leftover temp folder full of stale files should succeed, and the stale files should not end up in the output. ArchiveImage should behave the same with a pre-existing temp. Loading a corrupt archive should throw rather than return case data read from leftover files.